ShowAllRibbonTabs in OblaLio hides or shows a fixed set of ribbon commands, but its local variables are named array and array2. That makes the loop hard to read. Rename them to say what they hold, with no change in behaviour.

ShowAllRibbonTabs builds a string array of command names such as "ApplicationMenu", "ShowDebugMenu" and "RibbonMinimizeExpand". It sets fileButtonItem.Visible to the show flag. It then copies the array reference into a second local and loops over it by index. For each name it asks UICommandManager.Instance for the UICommand and skips it when it is UICommandCollection.EmptyCommand. Neither array nor array2 says what it holds, so a reader has to trace the code to see that they are command names.

I'll rename the literal to commandNames and the loop alias to names, and keep the index loop and everything after it as it is. Folding the alias away or switching to foreach would also work, but I'm keeping the edit to a pure rename so it is trivially equivalent. Only locals change, so nothing outside the method needs touching. A test, if any, should just confirm the same commands still toggle.